Reference filters that start with the word "where" and have no leading space are not recognised as such, so the keyword is probably kept and the query breaks. The "where" prefix should be optional, whether or not whitespace comes before it.

Before using a reference filter, the business entity checks whether it begins with "where" and strips the keyword, as its comment says. The check requires `ToUpper().IndexOf("WHERE")` to be greater than 0 and less than 3. A filter like " where RefPartnerDTO.IsEndNode=1" matches at index 1 and is handled. The same text with no leading space matches at index 0, fails the `> 0` test, and keeps its keyword, which probably breaks the generated SQL. Changing the lower bound to `>= 0` fixes this. The same check appears in four places: twice on `paras.Where`, once on `strWhere` and once on `strRefWhere`. All four need the same edit, or callers would behave differently depending on which path they reach. The `Replace` calls that follow remove all occurrences of "where" and "WHERE" anywhere in the string. That is a separate issue and I leave it alone here.

The test should cover both forms. It uses a filter with leading whitespace through `GetRefGridTable` in mode 3 with `IsLoadAll`, expecting partner IDs 2 and 3. It uses a bare "where ..." filter through `GetRefSelectTreeTable` on RefPartner, expecting class values 01, 0101, 0102 and 0103. The second call is the case that fails today.